The failure analysis drops work orders initiated on the chosen end date itself, because the end of the range is treated as exclusive. Users who pick an end date expect that day to count, both in the asset failure counts and in the failures zoom list.

Right now each filter keeps a work order only when InitiatedDateTime is strictly greater than the start and strictly less than the end. The end comes in as a date at midnight, so anything initiated during the end day is left out. This happens in the WOHelper loop and in both grpFail loops that filter asset failures by month. My fix is to compare against end.AddDays(1), which takes in the whole end day without touching the time-of-day values. Changing the check to <= end would only catch work orders stamped exactly at midnight. I leave the start bound strict because nothing here asks me to change it.

The existing test covering 2020-03-15 to 2021-07-02 now has to pick up WO-1002 as well. I'm rewriting it so that ending on 2021-07-01 still gives a count of 1 and no WO-1002. Ending on 2021-07-02 should give a count of 2, show WO-1002 in the zoom, and the "Group failures:" line should end in 0.25. That pins the inclusive end across all the code paths I change.